The data-access interface for warehouse transfer items still types its database parameter as BriviLio.Valor.BancoDeDados, while the matching DAL implementations elsewhere now use the type under BriviLio.Valor.Comum. The interface should use that same database type, so the implementations still satisfy it and the project builds.

Right now IItemTransferenciaAlmoxarifadoDAL declares _obterNoItemTransferenciaAlmoxarifado with a ByRef BDados parameter typed as BriviLio.Valor.BancoDeDados. The summary says the full namespace names the same type used elsewhere. But the shared database type is being referenced as BriviLio.Valor.Comum.BancoDeDados across the DAL classes, for example ProdutoIntegracaoDALSqlServer, LmcDALSqlServer and FuncionarioDALSqlServer. If this interface keeps the old name, any SqlServer class whose Implements clause targets this method must match its ByRef parameter type exactly. That match would probably break. I could add an Imports line or an alias, but every other signature spells out the full qualified name. So I use the fully qualified BriviLio.Valor.Comum.BancoDeDados here too, to stay consistent.

The parameter order, the ByRef and ByVal modifiers and the Integer return type all stay as they are. The summary comment's wording about the namespace still needs a look, because it now names a different path. I also need to update whichever class implements this interface method in the same way. A compile check is the real test: every implementation has to bind to the interface, and callers have to pass a Comum.BancoDeDados instance.